The Civil 3D bridge schema registrations (structure, abutment, pier, foundation, girder, girder group, generic object) each point at a collection function whose name ends in "Entities". That suffix does not match the plain-plural naming the rest of the property bag extension is moving toward, so readers cannot predict a getter's name from its type. The bridge getters should follow the same plural-of-type convention. The schema ids, the fields, and which objects each schema returns must stay exactly as they are. Only the naming should become consistent and easy to find.

In this part of the partial class `Civil3DPropertyBagExtension`, each bridge type is described with `JsonSchemaBuilder.Create<T>()`. Fields such as "contentCount", "foundation", "pier", "girderGroup" and "genericObjectType" are added, and the result goes to `JsonSchemaRegistrationExtensions.Register` with a string id like "civil3d_bridgepier" and a method group that collects the instances. Today those method groups are `GetBridgeStructureEntities`, `GetBridgeAbutmentEntities`, `GetBridgePierEntities`, `GetBridgeFoundationEntities`, `GetBridgeGirderEntities`, `GetBridgeGirderGroupEntities` and `GetBridgeGenericObjectEntities`. Nothing is wrong with what they do. The trouble is the name: the "Entities" suffix adds nothing, and it breaks the plural-of-type pattern I want across the extension.

I'll rename each getter to the plain plural of its type: `GetBridgeStructures`, `GetBridgeAbutments`, `GetBridgePiers`, `GetBridgeFoundations`, `GetBridgeGirders`, `GetBridgeGirderGroups` and `GetBridgeGenericObjects`. I could keep the old names as thin forwarding wrappers, but that leaves two names for one thing, which is the confusion I'm trying to remove. These are method groups passed at registration, probably internal to the class, so a clean rename is better. The schema ids, field names, field types and field lambdas stay as they are. Only the delegate argument changes.

The definitions of these getters are probably in another partial file of `Civil3DPropertyBagExtension`, so they have to be renamed there in step. Otherwise the method groups here will not resolve and the build fails. I also need to search the solution for other callers of the old names, such as other registrations, helpers or tests, and update them too. The BridgeDeck registration uses a different, multi-line `Register` call, and its getter sits outside the part I'm touching. I should check what it is named and whether it needs the same treatment, so the convention holds for every bridge type and not just seven of them.

The compiler catches most mistakes here, but one quiet risk is wiring a getter to the wrong schema while renaming, for example pointing "civil3d_bridgegirdergroup" at the girder collector. A test should confirm that each registered id still maps to a getter yielding objects of the matching type: "civil3d_bridgestructure" to `BridgeStructure`, "civil3d_bridgeabutment" to `BridgeAbutment`, and so on through "civil3d_bridgegenericobject". It should also check that the set of registered ids is unchanged by the rename.